The UI tests that drive the restore wizard and the support-package dialog it opens sometimes grab the wrong window. They look up the wizard and its dialogs through the application's global list of open forms. When another test's wizard or dialog of the same type is still open, or a failed earlier test left one behind, a test can attach to that window instead of its own. It then acts on the wrong form and fails or hangs for reasons unrelated to what it checks. Each test should find only the wizard it started and the dialogs that wizard shows.

Today both wizard tests find their main form by scanning Application.OpenForms for the first form whose type equals wizardType. They find dialogs the same way: the first visible PopupDialogLib.PMessageBoxDlg, or the first visible SupportPackaging.FormSupportWizard. Application.OpenForms covers every thread in the test process. Each test starts its wizard on its own thread through StartWizard, so "first of this type" says nothing about ownership. A wizard left by an earlier step, or one belonging to a test running in parallel, can match, and the test then invokes handlers on a window it does not own.

For the main form the fix is simple. The test already passes a wizard array into StartWizard, and the program thread puts the created form into wizard[0]. I can wait until wizard[0] is set and its handle exists, and then the form is exactly this test's instance. The handle check matters because form.Invoke needs a handle, and the slot may be filled before the form is shown.

For dialogs there is no such slot. PMessageBoxDlg and FormSupportWizard are created deep inside the wizard's event handlers. I could filter OpenForms by owner, but I'm not sure these dialogs are shown with the wizard as owner, and threading an owner through would mean touching other code. Ownership by thread is reliable: a modal dialog opened from a handler runs on the wizard's UI thread. So I add a small helper that marshals a query onto the wizard via wizard.Invoke. On that thread, a form with InvokeRequired false was created on the same thread, so it is this wizard's dialog. It also has to be Visible, which keeps the current meaning of "the dialog now shown".

There are edge cases. Calling Invoke on the wizard while it is blocked in a modal dialog still works, because the dialog's message loop pumps the Invoke. Once the dialog closes, Visible goes false, and the existing wait on confirm.Visible stays as it is. If the wizard form has been disposed, Invoke throws, but at that point the test has failed anyway. The helper returns null until the dialog appears, which suits WaitFor's polling and the timeouts of 10000 and 30000 that stay unchanged.

Both call sites that looked up the wizard by type change to read wizard[0], and both dialog lookups change to the helper. Nothing else needs to move. A test should pin down that with a stray same-type wizard or message box open on another thread, each test still drives its own windows and completes the unpack and the backup paths.